In the SMO backup workflow, the metadata step created for a co-backup plug-in such as VSC still reads the plug-in code from the workflow context. That code is SMO, so the step asks the primary plug-in for its metadata. The step should query the plug-in it was made for.

Right now GetMetadataActivity always takes its plug-in code from the workflow context key "PluginCode". When that key is missing it falls back to SmPluginCode.VSC, which is the hypervisor path. That default only works when there is a single plug-in. The SMO backup workflow runs one metadata step per plug-in, and the context holds "PluginCode" = SMO along with SMO's EndPointURL. So the co-backup step made through GetMetadataActivityForThePluginCode(VSC) ends up resolving to SMO and calling the primary's GetMetadata a second time.

My fix is to prefer the code that the activity was made with, SmActivityPluginCode. I fall back to the context value, and then to VSC, only when that field is still at its unset value, eManageddPlugIn_FilerPreserve. I am treating that enum value as "no plug-in given", which is unclear in its naming. It probably needs a check that it is never a real target. I am not overwriting the context's PluginCode, because the primary step still needs it.

The test should pin down two things. A VSC step run against a context tagged SMO must send nothing to the SMO endpoint, and it must not set GET_METADATA from SMO's reply.